Several spots in the FTG and nearby-traffic code read wrongly. In FtgRespond the caller's callsign sits in a variable called `token`, and the lead-off ID set is called `deadOn`. The first retry wait for an FTG answer borrows a constant that belongs to something unrelated. The 8-second long-poll park ceiling is a bare literal repeated at more than one call site. I want the names to say what the values are and the retry schedule to stand on its own, with no change in intended behaviour, so the next person editing this code isn't misled.

FtgRespond takes `_vatCallsign`, trims it and uppercases it into a local named `token`, then sends it as the "callsign" field. Nothing about it is a token. In the sibling trace-upload code, the same kind of value is called `mycs`, so I'll use that name here too. A reader scanning for auth tokens shouldn't stop here. The rename is local, and the early return still fires when the callsign is empty or `icao` is empty.

FtgRespondSend falls back to a wait schedule of `REPROBE_DRAIN_MS`, then 4000, then 6000 when `waitsMs` is null. That first entry couples the answer-retry timing to a reprobe/drain constant. That constant has its own purpose and could be retuned for reasons that have nothing to do with FTG answers. The comment under the loop repeats the coupling by naming `REPROBE_DRAIN_MS` as the first wait. I'll write the schedule out as 2000, 4000, 6000 and change the comment to say 2 s, then 4 s, then 6 s. If `REPROBE_DRAIN_MS` is not 2000 today, this changes the first retry delay, so I still need to look at its current value before calling this a pure refactor. The attempt logic stays as it is: one send plus up to three retries, with the "did not reach the server" log only after the last one. Tests that pass their own `waitsMs` aren't affected by the default.

The nearby fetch calls `ServerHealthTiming.ParkSeconds(8, DarkBudgetMs())`, and the scenery publish loop in another file passes the same literal 8. Two call sites sharing a magic number will drift. I'll give it one named constant in the class and use it at both sites. Its value has to stay 8, because the comment in the scenery loop still says "a ground park of up to 8s". The conditions that force the park to 0 don't change at either site: FTG active or aloft for the near fetch, and FTG activity, aloft or contrib mode for publish.

In the merge of live and static near data, `deadOn` holds the `leadOffIds` array and filters `leadOut`. The name reads like "dead while on", which is the opposite of what it holds. Calling it `leadOff` matches the JSON key and sits clearly beside `dead`, which comes from "hidden". The filtering itself stays the same. A missing array still gives an empty set, so nothing is removed.

Other files get the same treatment, and the edits have to land together so everything compiles. In the publish loop, `xpFlightActive` becomes `ftgLive`, `ownOnlyHash` becomes `ownOnlyIcao` and `smoke` becomes `anyStatus`. In the parser, `i` becomes `ihpObj`, `lpl_id` becomes `planId`, and `leadOnly` becomes `geoChanged`, which drops the apology for the old name from its comment. In the trace upload, `A` becomes `points`. The 10000 ms self-arm window gets a named constant, and the hard-coded "1.6.5" in the draft poll URL uses the app version constant instead, so it stops going stale.

For tests, I want to pin the default retry schedule. With `waitsMs` null and a send that always fails, I expect exactly four sends, with delays of 2 s, 4 s and 6 s between them, one failure log and a false result. A merge test should check that IDs in `leadOffIds` drop out of `leadOut` while `leadOn` passes through untouched. A test on the park value should confirm that a grounded, idle tick still requests up to 8 s.